On the gift shop's details page, the rule that the sponsor place's name and picture appear only for a gift won at a place is set up inside the back-button wiring, not with the rest of the page's setup. That tie is easy to miss or break. The rule should live with the other details-page setup, and the gift-shop helpers should not be exposed outside the town scene code.

Right now GiftBackButton does three unrelated things. It adds a Button to "Gift Back Button" that calls BackButtonPressed. It fills itemsToShowAtHeightWithLocation with locationText and locationImage. It binds the gift and location icon sources. Its comment even carries the "name and picture only for a gift won at a place" rule, which has nothing to do with going back. The method that already arranges the details page (the one parenting sellOneAmountText and sellTenAmountText under their buttons) works on the same page object as `details`. It is the natural owner of that list, so I will set the list there and trim the back-button comment to match. If the back-button wiring were ever skipped or reordered, the location name and picture would probably lose their show/hide rule. After the move they are tied to the page layout itself.

GiftShopList and GiftBackButton are public, but they look like per-component hooks used inside TownScene. I am making them private. I still need to check that nothing outside the class calls them, or the build breaks. A test should open one gift won at a place and one gift that was not. It should check that locationText and locationImage appear only for the first. It should also check that the back button still returns to the list and that both icons still resolve.